The avatar list on the card shows names wrongly unless every name is exactly eight characters long. A short name such as "Al" or a long one such as "Bartholomew" makes the five name boxes show pieces of neighbouring names, cut-off names, or text in the wrong slot. With fewer than five avatars, the empty boxes may not stay empty. The boxes should show each avatar's full name in login order, whatever its length, and leave unused slots blank. This matters because the rest of the card, including window renaming and which window buttons are enabled, depends on those boxes.

Right now Form1 fills TextBox11 through TextBox15 by slicing WindList at fixed offsets, 1, 10, 19, 28 and 37, and takes 8 characters each time. The comment there says why: it assumes every name is exactly 8 characters plus one separator. That holds for test data like "Alice001" or "Dave0004" and for nothing else. A two-letter name shifts every later slice. An eleven-letter name gets cut off, and the leftover characters end up in the next box. The renaming code already reads the same list as comma-separated entries, so the boxes and the renaming can disagree about what the names are.

The fix is to split WindList on commas, the same way the renaming does, and assign the entries in order. I could compute offsets from the comma positions and keep Mid, but that only re-creates Split with more ways to get it wrong. Fewer than five entries needs care: indexing past the end of the array would throw. Appending four commas before splitting always gives at least five elements, and the missing ones come out as empty strings. That matches what the old Mid calls gave for a short list. The padding is harmless when there are already five names, because the extra trailing entries are ignored. I should probably check how WindList is built, to confirm there is no trailing comma or leading space that would become part of a name.

The existing test is the thing to rework, since its eight-character names are exactly what hid the bug. I'll use names of very different lengths: "Al", "PlayerOn" and "Bartholomew". With three avatars I expect "1st in - Al", "2nd in - PlayerOn" and "3rd in - Bartholomew", and TextBox14 and TextBox15 left empty. Both RadioButton4 and RadioButton5 should be disabled, not just the fifth.

After a refresh adds "Dave" and "Eve", the test should show "5th in - Eve" in the fifth box and enable RadioButton1 and RadioButton5. It should also check that titles.txt holds full, untruncated names. The preset "VZ |-| 9th Logged in - x" title for PlayerOn must become its 2nd-place form and keep the "VZ" prefix rather than being replaced.